When the addenda is pulled out of a CFDI XML string, the choice between the `cfdi:`-prefixed and the unprefixed Addenda tag is wrong whenever the text "3.2" appears anywhere, for example in an amount like 13.25. The prefixed tag should be chosen only when it is actually present.

Today the method that fills `Addenda` decides between `<cfdi:Addenda>` and the unprefixed tag by testing `xml_string.IndexOf("3.2") != -1`. It does this twice: once to set `inicia`, and again inside the found branch to pick which closing tag sets `termina`. The test is meant to detect version 3.2, but it matches any "3.2" substring. An amount such as "13.25" sends an unprefixed document down the prefixed path, so `inicia` comes back -1 and the addenda is missed. A prefixed document without "3.2" in it fails the other way. The fix is to test for the tag itself, `<cfdi:Addenda>`, and to use that same condition for both the opening and the closing choice so they stay consistent.

A better version check, such as parsing the `version` attribute, would still tie the choice to the version when what matters is the tag. Testing for the tag directly avoids that. The missing-closing-tag case, where Substring throws, stays as the comment says. QuitarAddenda probably uses the same "3.2" heuristic and needs a look. Tests should cover two cases. One is an unprefixed XML containing "13.25", which should still yield its addenda. The other is a prefixed XML with no "3.2" anywhere, which should be extracted correctly.